Three problems in the main menu. On load, the menu's first show runs before the saved data and the ad config are in place, so the banner request can fail or use stale values. Upgrades in the car selection screen are free: each click raises a level whatever the player's credit, and nothing stops it at the cap. A multiplayer quick match starts without the event's rewards and target times, so the ready panel lacks them. I want upgrades to cost their shown price and stop at the maximum, and quick matches to carry the same rewards as picking a point on the map.

Today the scene builder adds MenuManager to the camera before MenuCameraControl. MenuManager's OnEnable fires when the component is added, and I believe MenuCameraControl is what loads the saved data and the ad config, probably in its own Awake. So the menu's first show, including its banner request, runs against unloaded state. The fix is to add MenuCameraControl first, then MenuManager. That is simpler than moving the loading into MenuManager or delaying its OnEnable logic, and it leaves both components' code alone. The assignments to menuCam fields (carPrefabs, carIndexes, mainMenuAnimPoints) happen after both are added in either order, so they are unaffected. I should still check that nothing in MenuCameraControl's startup needs MenuManager to exist already.

The upgrade buttons build a CarFeaturesControl for the menu car and call inchUpgradeItem(item) with no check, so every click is a free level. I will gather the current levels (engine, nitro, turbo, diskCaliper, wheelTire, suspension, composite, shield) and the matching get*Price values into two arrays indexed by item. Only when the level is below maxItemVal and GameData.credit is at least the price will I take the credit with addCredit(-price) and then call inchUpgradeItem. The order of these arrays has to match both the items name list and the index mapping inside inchUpgradeItem. I will need to confirm that, since a mismatch would charge for one part and upgrade another. I also need to check whether inchUpgradeItem caps the level by itself, and whether addCredit persists the credit. Reading the price before the upgrade matters, because the price probably rises with the level, and the player should pay the price that was on screen. The upgrade text refreshes either way, which is harmless.

For the quick match, MultiButton sets the spawn index, game type and difficulty and then starts the match, but it never recalculates the event info that choosing a point normally computes. I will pass the EventInformationOperations instance into MultiButton and call info.refreshInfo() after setting GameData and before starting the match. Passing the existing instance avoids copying its reward logic. The three MultiButton calls need the extra argument.

Other pieces move alongside these changes: the game-over panel saving the ad counter, and police respawning in single-player. Those belong to their own files.

Tests should pin these behaviours down. Loading the main menu must log no exception and exactly one showBannerAd(1), and the later count after SelectCar goes to two. A multiplayer interceptor match should show the ready panel with its target times and rewards plus "WAITING FOR AN OPPONENT". For upgrades, a test should show that a buy lowers credit by the shown price, that too little credit changes nothing, and that a level at the cap stays put.